The temporary requisition files written to the params folder for bulk loading begin with a UTF-8 byte order mark. The loader then reads those bytes as part of the first record, so the first requisition's leading field comes in corrupted or mismatched. The files should contain only the record data.

Right now the two temp files, TEMPREQ.txt and TEMPDTLREQ.txt, are written with File.WriteAllLines and Encoding.UTF8. In .NET that static encoding emits a preamble, so each file starts with the three BOM bytes. The comment says the files feed a load that uses a LINES TERMINATED BY clause, which points to MySQL's LOAD DATA through ConnexionMySQL. That loader probably does not strip a BOM, so the bytes land in the first column of the first row of each file, and only those rows are affected.

The fix is to pass a UTF8Encoding built with false for the BOM flag. The text is still UTF-8, and WriteAllLines still ends each line with CRLF. I'm not changing to an ASCII or Default encoding, because that would mangle accented characters. A test should write a small list through this path and check that the first bytes are data, not EF BB BF. It should also confirm that the first record loads with its key intact.